The keyboard-invoked context menu for the active panel shows only generic actions. It has no way to start a disk-usage analysis on the focused local folder or on the marked local folders, which the mouse-driven flow and the analysis commands already understand. The keyboard menu should offer disk-usage analysis for the focused folder and for the marked folders, so keyboard users are not left out.

Right now the menu-opening code finds the view for the active panel and calls ContextMenuFactory.Build(Model) with nothing else, so the factory has no idea which folder is focused or what is marked. AnalysisRoots already gathers marked containers that have a FileSystemPath, but that filter is written inline there. I'll pull it out into a small static helper that takes the tab, so AnalysisRoots and the menu use the same rule. AnalysisRoots keeps its fallback to location.Path when nothing is marked.

For the menu I need two pieces of input. The first is the focused entry's path, but only when Focused() returns a container with a FileSystemPath. Focused() already skips the parent row, so ".." is never offered. The second is the marked folder list, but only when the active tab's listing reports HasMarks. Otherwise I pass null rather than falling back to the current location. The menu should offer exactly what the user pointed at. Build then needs a new signature that accepts a nullable folder and a nullable list, and its other callers probably need a look. Tests should check three cases: with nothing focused or marked, neither entry appears. With only non-container marks, the marked list is empty. The parent row is never offered.